Several identifiers in the player code have names that say nothing about their purpose, which makes it hard to read. The two thumbnail lists on the thumbnail image object are called vThumb1 and vThumb2, though one holds the marked scenes and the other the hover previews. The position-slider visibility flag is spelled isPosisDisp. The slider-fitting helper is called Ax, and the about dialog's modal method is Show3. A few local names are vague too. I want all of these renamed to say what they mean, with the player's behaviour left exactly as it is.

In the main window, the thumbnail image object exposes two lists. vThumb1 holds the scenes the user has marked or favourited. Its entries go into MovieList.Rep when the position is saved, they drive jumping to scene number no, they fill the scene button descriptions from index 1 onward, and they are written out as PNGs on export. vThumb2 is handed to floatingTip.ImageList as the hover preview strip. In ThumbnailImage itself, SetThumbnail picks vThumb1 when kind is 1 and caps it at _max, and Favorite pushes into vThumb1, dropping the oldest entry once _max is reached. So the two lists have quite different jobs. The numbers 1 and 2 only hint at the kind argument, and that makes every caller harder to read. I'll rename them to vScene and vPreview.

I'm keeping them as two properties and not folding them into something indexed by kind. The comment in ThumbnailImage says both lists keep their identity for the object's life because callers hold references to them. floatingTip.ImageList is one such caller, and ThumbList reads both. The existing test checks that identity with Assert.Same. A rename keeps all of that intact. Restructuring would risk breaking the references that callers hold, for no real gain. The lowercase-v style stays so the names match the nearby isThumb.

Within the window, isPosisDisp reads like a typo. It becomes isPositionDisp, following isSpeedDisp. Its uses cover loading from Properties.Settings.Default.Position, toggling in positionText_MouseDown, the early return in SliderSizeChange, and saving back to settings. All of them change together, and the settings key Position itself stays the same, so stored user preferences aren't touched. The local function Ax inside SliderSizeChange is called either from the delayed timer tick or directly. It becomes FitSlider, which says what it does: size the position slider to the space that's left.

Other files get the same treatment. In the settings save routine, flag turns into isExport. That's what it means: true when a path is given and a .mvlc playlist is written, false when it falls back to the normal settings file under App.WorkPath. In the .mvlc reader, the local _movieList has a field-style underscore even though it's a local, so it becomes movieList. AboutDialog.Show3(nint owner) becomes ShowDialog(nint owner), and its one caller changes to match. I need to double-check that last one. It adds an overload next to Window's parameterless ShowDialog, and the body calls ShowDialog() with no arguments. That call should still bind to the base parameterless method and not recurse, but the overload resolution needs a look before I trust it.

Because these are public members, every reference has to move at once: the window, ThumbList's AddScenes calls, ThumbnailImage's Thumbnail, SetThumbnail and Favorite, and the test class. Anything else in the project that touches vThumb1, vThumb2 or Show3 would fail to compile, so a clean build is a good check that nothing was missed. I should also search XAML and any string-based bindings, because the compiler won't catch those.

No new tests are needed, since behaviour doesn't change. The existing ThumbnailImageTests already cover the important parts, and they only need the new names. Those parts are: the lists keep their identity across SetThumbnail, the scene list is capped at the constructor count (ending with times 4 and 5), the preview list holds its full input, a cancelled run leaves just the single scene at 7 seconds, and a completed run leaves the preview at 26 seconds. If those still pass under the new names, the rename is sound.